Two problems in the Appendix 7 screen. Opening a receipt for operation types 6–8 leaves a form object undisposed, even when no receipt control can be built. Separately, a "del" entry is always appended to the access-disabled menu list, so the delete item probably disappears whenever any unrelated right is missing. Both should behave cleanly.

In the receipt branch, a FormKVT is constructed before USKVT.CreateKvtInstance is called. When that returns null, the method returns, and the form is never shown or disposed. When it succeeds, the form is shown modally with ShowDialog. A modal form is not disposed on close, so it leaks too. I'll create the form only after the null check and dispose it once ShowDialog returns. A using block would work as well, but an explicit Dispose right after the dialog matches the surrounding style and keeps the change small.

In FillListAccessDisabledButton, the local list is assigned to the field only when it is non-empty. The unconditional Add("del") runs afterwards on the local object. So "del" reaches the field exactly when some other right is missing, and is silently lost otherwise. That ties the delete item's visibility to unrelated permissions. I'm dropping that trailing add and the comment describing it, rather than moving it ahead of the emptiness check. Moving it would hide delete for everyone. Any real restriction on deleting should come from its own access flag. A test should check that a user lacking only edit rights gets a list without "del", and that a user with full rights leaves the field unchanged. I still need to confirm how consumers of AccListDisabledBotton treat "del".